The reply parser handles version replies under a case labelled with the bus-protocol subcommand constant. It only works because that constant has the same value as the version-number command, which a comment has to explain. If either value changes, version replies quietly stop parsing. Please label that case with the command it actually handles. While there, tidy the nearby command-sending helpers that copy command constants into throwaway int locals and cast them back to byte, and drop a redundant checksum reset. Nothing sent to the device or parsed from it should change.

The switch over the received command byte has a case for SUB_CMD_BUS_PROTOCOL that really decodes version replies. It needs at least six bytes and builds a number like 102003 from bytes 1, 2 and 3. The comment admits that SUB_CMD_BUS_PROTOCOL and CMD_VERSION_NUMBER are both 0x00, so the label is correct only by coincidence. I'll key the case on CMD_VERSION_NUMBER and shorten the comment to describe the version decoding. The compiled value stays 0x00, so dispatch doesn't change. I need to check that CMD_VERSION_NUMBER isn't already used as a label in the same switch, because a duplicate case would not compile. I also want to check that nothing else relies on the bus-protocol label.

The other edits are about noise. In the DFU-mode query, SetDataTransferMode and the file-query path, a command constant goes into an int and is cast back to byte for SendAndReceiveCommand. I could keep the cast and inline it, but passing CMD_FACTORY_MODE and CMD_SET_DATA_TRANSFER_MODE straight in is cleaner. That only compiles if they're byte-typed or constant ints within byte range. Either way the compiler settles it, and the byte value passed is the same. In SetDataTransferMode, ret can be declared at its assignment. In the frame builder, chksum is set to 0 where it's declared, so a second reset before the try does nothing.

None of this should change the bytes on the wire or the parsed results. A test should feed a version reply with bytes 1, 2, 3 and check the result is 102003. It should also check that a reply shorter than six bytes still takes the short-reply path. For the three senders, a test should confirm the command byte and parameters match what went out before: the DFU and file-query subcommands under CMD_FACTORY_MODE, and the on/off flag for data transfer mode. The timeout save-and-restore around the DFU-mode and file-query calls stays as it is.